In the grid's Quantity column, users cannot correct what they have typed. Backspace and other control keys are swallowed, so a wrong digit cannot be deleted. Editing should work normally again, while negatives and decimals stay blocked.

Today gridView1_KeyPress marks a key as handled whenever the focused column's FieldName is "Quantity" and the character is not in the string "0123456789". That whitelist is meant to stop minus signs and decimal points. But Backspace arrives in KeyPress as a control character, so it is handled and eaten along with everything else. Other control characters probably get blocked too, such as the ones behind Ctrl+V or Ctrl+C.

The simplest fix keeps the digit whitelist and adds one more condition: the key is suppressed only if it is also not a control character, checked with char.IsControl. I could add '\b' to the string instead, but that lets through Backspace alone, and IsControl covers the whole class in one clear check. One side effect is that pasted text now gets through. The editor's own value handling probably has to reject negative or decimal values that arrive that way, and that still needs a look. The comment above the check also needs updating to match.

A test should pin down four things in the Quantity column. Backspace is not handled. A minus sign and a period are still handled. Digits pass through. Keys typed in other columns must stay unaffected.